A RoundResult that is serialized on a machine whose culture uses a comma as the decimal mark does not read back correctly on a machine that uses a dot, and the reverse fails too. Fractional damage such as 12.5 is then misread, or the parse fails. Round results need to survive the trip between players with any culture settings.

Right now ToString builds its prefix with plain interpolation, so Damage comes out in the current culture, and a German locale writes "12,5". The parsing constructor calls float.Parse with no culture, so it also uses the current culture. The doc comment even says that both sides must format numbers the same way, and that is exactly what fails when two players run different locales. Since Damage is the only float in the fields I am touching, I'll pin both ends to the invariant culture. The write side uses FormattableString.Invariant over the prefix interpolation, and the read side passes CultureInfo.InvariantCulture to float.Parse. The doc comment gets updated to match. The bools are not affected by culture, but wrapping the whole prefix costs nothing.

Other numeric values written or parsed later in the string, such as the property lists, probably need a check for the same problem. A test should set the current culture to de-DE, serialize a RoundResult with Damage 12.5, switch to the invariant culture, parse it, expect 12.5 back, and then restore the original culture.